Loading a record whose enum property holds a stored code such as "N" goes wrong in the non-generic SetPropertyValue. The code gets converted away from the form the typed getter and setter use, and a null throws. The value should be kept exactly as read.

SetPropertyValue(IPropertyInfo, object) looks up the stored info by the given PropertyName. If the incoming property's type is an enum, it runs ConvertEx.GetEnum(t, value.ToString()) before assigning. Otherwise it assigns the value directly. This conflicts with the rest of the manager: SetPropertyValue<T> stores the enum's code, and GetPropertyValue<T> reads that code back. A value set through the non-generic path therefore ends up in a different form than the generic getter expects. On top of that, value.ToString() throws when the value is null, so a null column breaks loading.

I'll drop the enum branch and store the value as given. That keeps the code (such as "N") and lets null stay null, which matches what SetPropertyValue<T> writes. It is simpler than converting in both directions here. I still need to check which callers, probably the data-reading path, rely on the old conversion. A test should cover three things: setting a code through this method and reading it back with GetPropertyValue<T> gives the right enum, setting null gives no exception and a null stored value, and a non-enum value passes through unchanged.